When the mirror reacts to a near-miss death with "No, so close to the next checkpoint!" or "Ahhrrrrgh! So close!!", the bubble can still show a second line left over from an earlier remark. These single-line reactions should show only their own text.

The MirrorTalk bubbles are reused entries in the bubbles array. Each slot has fields for text and timing: position, s1, s2, time1, time2 and time3. The two "so close" branches set position, s1 and the three timers, with time2 and time3 set to 0. They never touch s2. Whatever an earlier message wrote into that slot's s2 is therefore still there. Zeroing time2 probably doesn't hide it, depending on how the display uses s2. The simplest fix is to clear s2 to an empty string in both branches, next to s1, so the slot matches what the message means.

Another option is to reset every field wherever a slot is chosen. That would change behaviour for the other messages as well, so I'm keeping the fix local to these two cases. Other branches that set only s1 probably have the same gap, and I should look at them. A test should show one of these reactions in a slot that previously held a two-line message and check that no second line appears.